The report query-building code in the repository layer is hard to read because its names say something different from what they do. The constant used to start a column list is named as if it were an asterisk, and the one that inserts the FROM keyword is named as if it were a space. The function-argument pieces carry opaque "controller" names, and the SQL parameter being built is a cryptic local. I want names that say what each piece produces, with comments to match. Every generated SQL string and parameter must stay exactly the same.

Today the query builders in this repository assemble SQL text from small string helpers on `Constants`. When report headers are supplied, three places (the main report query, the supervisor-filtered report query, and the parts query) write `Constants.STAR()`, the joined headers, then `Constants.SPACE()`, then the object name. `STAR()` actually returns "SELECT " and `SPACE()` returns " FROM ", so anyone reading the call site has to open the constants to see that it produces `SELECT a,b FROM obj` and not something with a literal star. The function-call builder has the same problem: `IN_OP_CONTROLLER()` is just "(", `IN_OP_CONTROLLER_1()` and `_2()` are the N' and ' that wrap an all-integer IN list, and `IN_OP_CONTROLLER_5()` is the literal NULL used when the IN list is empty or absent. What "controller" means here is unclear, and the numbering skips values.

I'll rename these to what they emit: `SELECT()`, `FROM()`, `PARENTHESIS_OPEN()`, `IN_LIST_OPEN()`, `IN_LIST_CLOSE()` and `NULL_ARGUMENT()`. The return values stay as they are. `PARENTHESIS_OPEN()` also pairs naturally with the existing `PARENTHESIS_CLOSE()` at the end of the argument list. The comments that mention "controller fragments" and "the controller prefix" need to change too. They should say plainly that an all-integer list goes in as one text argument and that the arguments are joined by commas inside parentheses.

In both filter builders, the `SqlParameter` under construction is a local called `p1_1`. Its name tells the reader nothing, and it gets reassigned mid-case for the BETWEEN upper bound. I'll call it `parameter`. The BETWEEN branches are where clarity matters most. The current object is added to the list, a new one is created under the key plus `Constants.ONE()`, and that second object falls through to the shared `parameters.Add` after the switch. With a readable name, that flow of adding the first bound inside the case and the second after the switch is easier to follow. I'm not restructuring it, because the point is a rename with identical output.

I considered changing only the call sites, for example by inlining "SELECT " and " FROM " as literals. The file routes every SQL fragment except the LIKE text through `Constants`, though, so renaming at the source keeps that convention and fixes the names everywhere at once. I also considered keeping the old names as aliases. I'd rather not, because two names for the same string would recreate the confusion.

Since the constants are public static methods, every other reference to `STAR`, `SPACE`, `IN_OP_CONTROLLER`, and the numbered variants across the project still needs a look and an update. The compiler will flag any I miss. I should also check whether other `IN_OP_CONTROLLER_*` numbers (3, 4) exist and are used elsewhere, because I'm only renaming the ones this file relies on. `SUPERVOSIRY_PARAM()` is also misspelled, but it's referenced from the supervisor step. I'll leave it for now rather than widen the change.

Tests should pin down the exact strings, not just that the code compiles. With headers, the generated text should be "SELECT " plus the comma-joined headers, then " FROM " and the object name. Without headers, it should be "SELECT * FROM " plus the object name. For the function form, an all-integer IN list should render as N'1,2,3'. An empty IN list should render as NULL. The argument list should be wrapped in parentheses and joined with ", ". BETWEEN filters should still yield two parameters, the key and the key plus "1", with the same fallback values as before.